Fetching all tows from the parc database only yields a usable ITow list when badge completion is requested. Without completion, callers receive nothing, even though tows exist. The converted tows should always come back, with badge info filled in only when asked.

Right now GetAllTowPartialOfDb fills result with Tow objects. The conversion to resultAITow through ObjectConverter.GetListObjectsOutListFromInList<ITow, Tow> only happens inside the completeAllTowBadgeInfo branch, and only when result is non-empty. The comment notes that completion then updates these converted objects, not the Tow instances. resultAITow is probably what the method hands back, so with completeAllTowBadgeInfo false the caller gets no tows. The badge data also never reaches result, which means returning result directly instead would lose the completed information.

I will do the conversion unconditionally, right after the fetch. The completion branch then only checks that resultAITow has entries before calling CompleteAllTowBadgeInfo. The old result != null guard goes away, so I still need to check how the converter behaves on a null input. I also want to confirm that it copies key fields whose names differ between the types. Tests should cover both values of the flag. With the flag false, the converted list should be non-empty when tows exist. With it true, badge info should be present on those same objects.